Loading a saved InfoCycle from XML can silently drop the element right after the cycle index, often the phases, so the loaded cycle is incomplete. InfoCycle equality is also too lenient: cycles with different indexes, or one holding extra phases, compare equal. Both should be correct.

In the InfoCycle XML reader, the loop calls reader.Read() at the top of every pass. When it meets the cycle index element, ReadElementContentAsInt consumes the whole element and leaves the reader on the next node. The loop's Read() then moves past that node, so a sibling that directly follows, such as the phases element, is never processed. I prefer a small flag that skips the next Read() after the index is read. This keeps the typed int parsing. The alternative would be switching to ReadString, which the phase reader in the other file now does because it leaves the reader on the end tag. With the flag, an index that sits last before the closing tag also works, because the end-element check then sees the closing tag directly. Other branches that consume whole elements probably need the same review.

Equals only checks that each of this cycle's phases exists and matches in the other cycle. It never compares Index, and a cycle whose phases are a subset of the other's passes. I'll return false early when Index or Phases.Count differ. Tests should cover two things. A round-trip where the index precedes the phases must preserve the phases. Equals must reject cycles with different indexes or different phase counts.